This view file no longer compiles against the reworked utility and data-model libraries. Logging lives in its own namespace now. Value formatting for a market is no longer a method on the market. Enum description lookup has moved to a different helper, and templates identify themselves by name instead of key. The file should build again and keep showing formatted cell values, date ranges and template log messages as before.

In the grid-cell handler, the code formats each source field through market.FormatValue using the indicator item's format, and gives an empty string when the symbol has no market. The date-range handler turns the combo box's selected description into a BarRange through Functions.GetEnumFromDescription, and opens the custom popup only for Custom. The template handler logs resource string 182679 with template.Key. Each of these relies on an API that the shared libraries have moved or renamed. Log also needs the Utility.Logging using, as sibling files now do. I am keeping this to a mechanical port. Formatting goes through MarketFormatter.ToString(market, format, value), the enum lookup goes through EnumUtils.GetEnumFromDescription, and the log argument becomes template.Name.

I leave the null-market branch and the Custom-only popup check as they are. I should confirm that template.Name is the identifier the message's placeholder expects, since before it was a key. A test should check three things: a cell whose symbol has no market still comes out empty, formatted values match the old output for a known format, and selecting Custom still opens the popup while other ranges don't.